The short DeviceState constructors still default a new state's quality to QualityEnum.Good. The quality vocabulary is moving to QualityEnum.Valid as the normal value. States created without an explicit quality should carry that value, so they match everything else and the build stays consistent.

Both convenience constructors of DeviceState chain to the full constructor. One takes a deviceID, stateID, text, value and culture; the other takes the same without the stateID and passes 0 for it. Each supplies System.DateTime.UtcNow as the timestamp and hard-codes QualityEnum.Good as the quality. The quality enum is probably being reworked so that Valid names the normal, trustworthy state. If that is right, Good either no longer exists or no longer means the default, and these constructors would silently produce the wrong quality or fail to compile.

The simplest fix is to swap the default argument to QualityEnum.Valid in both chained calls. The stateID default and the timestamp stay as they are. I still need to check other places that compare against or assign QualityEnum.Good, such as serialization, persisted values and UI mappings. A test should build a DeviceState through each short constructor and confirm that its quality is QualityEnum.Valid.